Jumping is unreliable: pressing Jump often does nothing, even while the player stands on the ground. The walking sound is also broken. Holding left or right restarts the walk clip over and over, so it never plays through. Every jump press made while grounded should launch the player, and the footstep sound should play normally while walking.

The Update method of Player only handles scene loading and Escape. The movement method further down reads hmove, flips the sprite, and then checks Input.GetButtonDown("Jump") together with grounded. That method is probably FixedUpdate, since it runs on the physics step. GetButtonDown is true only during the frame of the press, so when no physics step falls in that frame the press is simply lost. I'll catch the press in Update with a private bool saltar, OR-ing it in so that several frames before one step still count. The physics method then tests saltar && grounded and clears it at the end either way. A press made in the air is therefore dropped rather than buffered until landing, which stays as the current behaviour.

The walk audio has a similar cause. While hmove is nonzero, both branches set audioS.clip and call Play() on every call, so the clip keeps restarting at zero. Guarding both branches with !audioS.isPlaying lets the clip advance, and it also means walking no longer cuts off a jump sound that is still playing. The tests should check that AudioSource.time moves forward over several walking frames, and that a jump pressed in one frame followed by an empty frame still raises the player above y = 0.